Several identifiers in the startup code use names that are unclear or misspelled. There is a lambda parameter called `obg`, and an extension method's `this` parameter carries the same name. There is an enum called `MetodeProgram`. Inside `Application_Startup` there are locals named `metode`, `langIndex` and `filemnf`. These names make the launch logic harder to read and review than it needs to be. I want clear English names that say what each thing holds, such as the requested language argument, the .cfg file to open and the launch mode. Behaviour must not change.

`Application_Startup` works in three steps. It looks for an argument starting with "-Language:", splits it on ':' and applies the second part through `Languages.SetLanguage`, or falls back to `Settings.ClassSettings.Lang`. It then finds the first argument that is an existing file with a ".cfg" extension. If one turns up, it switches to the cfg mode and opens that file in `cfgEditor` before shutting down. The names work against this. `langIndex` holds the whole argument string, not an index. `filemnf` holds a .cfg path, not a manifest. `MetodeProgram`/`metode` is a misspelled "method" that really means a launch mode. I'll call them `langArg`, `cfgFile`, `ProgramMode` and `mode`. The ThreadPool callback's parameter becomes `state`, which matches what `WaitCallback` passes. `GetParent<T>`'s receiver becomes `obj`.

This is a rename only, so I keep the enum member names `Normal` and `cfg` and their values 0 and 1. Renaming members would reach further and gains little here. I also leave `mass` alone for now, even though it is also unclear. The `ProgramMode` enum is public and nested in the app class, so I need to check the project for any other references to `MetodeProgram` before renaming it. Lambda parameter and local variable names have no effect outside their own scope. Renaming the extension method's receiver affects callers only if they pass it by name, which is unlikely.

In the same pass I'm tidying similar names elsewhere. `Clos` becomes `CanClose` on the start-scan window, and its external setter on `App.StartScanWindow` must be updated too. I'm also renaming parameters such as `isosbr` and `ismes` and a few locals. No tests are needed beyond a build. A quick manual launch with a "-Language:" argument and with a .cfg path would confirm that both startup paths still behave as before.